Cloning a general timeout set produces a copy with no name. Only the note and the two timeout bounds come across. Users who duplicate a set then see a nameless entry and have to retype its name. The clone should keep the source's name.

TimeoutSetGeneral.Clone builds a new instance and copies Note, TimeoutValueMax and TimeoutValueMin. It leaves the ID at 0 so the insert gets a fresh identity, and the GeneralParameterization set starts empty. TimeoutSetGeneralName is never assigned, so the copy carries whatever default the property has, probably null. Anything that lists or looks up sets by name then shows a blank. The fix is to assign TimeoutSetGeneralName in the same object initializer and to reword the summary comment to say the name is copied. ID and the child set should stay as they are, because copying either would break the insert or share rows.

One edge case still needs a look: whether the name must be unique in the table. If so, a verbatim copy could clash, and the caller may need to rename it before saving. A similar omission exists in another model's Clone, where Valid isn't copied, and that gets fixed alongside. A test should clone a populated set and assert that the name, note and both bounds match, the ID is 0, and the parameterization set is empty.